The order book grid has a few rough edges. When I pick rows in one view and then click a tab to switch views, the selection stays, so a command can act on rows chosen somewhere else. With a larger tab font the tabs grow but the header around them does not, and it ends up the wrong height. Time cells show raw dates with no special handling for an empty time. The expiry shows as a bare yyyymmdd number. I want a tab click to clear the selection and the header to track the tab strip's height. Times should show the time of day, with the date only when it is not today, and blank when there is none. The expiry should read as a date, or as a month when the day is 00.

Today the tab strip ddTabs only drives the view: picking a drop-down item sets OrderView from the item's Tag. Nothing ties the grid's selection to that interaction, so rows selected under one view survive a switch. pnlHeader has a height of its own and nothing updates it when ddTabs resizes. ddTabs resizes when its font changes, because its tabs grow with the font. The grid has no CustomFormatCellDisplayText handler, so the time columns and ExpiryDate show whatever the default formatting gives.

For the selection, I want to handle ddTabs.MouseUp and call ClearSelection. I use MouseUp rather than the view-change path so that clicking any tab clears the selection, even when the view stays the same. That only works if the strip raises MouseUp when the mouse is let go over a tab's inner button, and the test relies on that. For the header, I handle ddTabs.SizeChanged and set pnlHeader.Height to ddTabs.Height only when the two differ, which avoids needless layout passes. Reacting to size keeps the font logic in one place and does not duplicate it.

For the formatting, I switch on e.Column.DataIndex. For Time, SubmitTime, ExchangeTime, FirstFillTime and LastFillTime:
- If the value is not a Date, I leave it alone.
- Date.MinValue means no time and becomes an empty string.
- Otherwise I use "h:mm:ss.fff tt", and append " - dd MMM yyyy" when the date is not Now.Date.

For ExpiryDate, I skip values that are not an Integer or are below 10000. I build the first of the month from the year and month parts. A day of 00 gives "MMM yyyy"; any other day adds days and gives "d MMM yyyy". A bad month would throw, so the whole handler is wrapped in Try and traces the exception instead of breaking the paint.

The test should select the order's row and fire OnMouseUp on a tab's button, then check that the selection is empty. It should raise the tab font and wait until the header height equals the tab height. It should also check that Time formats as the time of day for an order placed today. FirstFillTime should be empty while there is no fill, and the expiry should read "18 Jun 2027".